DSN control rules compare the declaration's norm version against several unrelated enumerations: VersionDSN.V01, VersionDSN.V01S00, DSNVersion.Norme01 and EnumVersionDSN.Version0. This inconsistency makes the version gates hard to trust and to maintain. Every version-dependent control should test the version against one shared, consistent reference for the first DSN phase.

In this file, two controls are gated on rubrique.Dsn.VersionDSN >= VersionDSN.V01. The first is the one with a 31-day maximum, which applies to the TDS and Complete messages. The second applies to Complete messages on Normale declarations. Sibling controls in the same namespace test the same property against other enums, for example DSNVersion.Norme01 and EnumVersionDSN.Version0. So the value type behind VersionDSN is probably ambiguous, or only compiles through implicit conversions. I am moving all of these checks onto a single enumeration, VersionDSN_Cahier, whose PHASE1V1 member stands for the first norm.

Here I only need to swap VersionDSN.V01 for VersionDSN_Cahier.PHASE1V1 and keep the >= comparison unchanged. If PHASE1V1 is the lowest member, the gate becomes "any known version." That still needs a check against how V01 was ordered before. Other files need a using for AlteTra.CalculsDADSU.Main.DSN. This file may not, if VersionDSN_Cahier already resolves here, and I still need to confirm that it does. A test should run both controls with a phase-1 version and with a later version. It should confirm the 31-day bound and the Complete/Normale conditions still fire as before.